A client that asks for stats while the service is refreshing its item lists can get a broken or empty reply. The reply code for batteries, sensors and disk activity walks the live item list while the periodic tick adds, drops or prunes entries. When hardware comes and goes, as with a sensor chip that disappears and returns, a request can fail partway through or come back with no items. Every reply should be whole and consistent, however often the tick changes the set of items.

The battery stat builds its XML by iterating `this._items` with a plain foreach. For each item that passes `shouldAddItem`, it adds an "item" element. Name, time, source, state and percentage go on it only when the interval is 0, and the uuid always goes on. The class already has `this._lock`, which the tick probably holds while it rebuilds `_items`, but the reply path never takes it. So a tick can change the list under a running enumeration. That throws "collection was modified" or leaves a half-built reply. The sensor stat is worse: its `RemoveAll(item => !item.exists)` runs outside the lock once ready is set.

The fix is to take the same `_lock` around the foreach in the reply builder. The body stays as it is and only moves inside the lock. I considered copying the list to an array first. A snapshot would still leave the item fields (batteryTime, batteryPercentage and the rest) open to torn reads mid-update. The lock is already there for the writer, so using it in the reader is simpler and consistent. The work under the lock is just building XML, so hold time stays short. `shouldAddItem` and the `added` and `keys` bookkeeping also belong inside the lock, since they depend on the item set.

The same pattern has to go into the disk-activity and sensor reply loops. In the sensor tick, the prune has to move inside the locked block. The limit reader and its command should also be closed there. For a test, I'd make one hwmon chip with many sensors vanish and come back on alternate ticks while asking for stats in a loop for a few seconds. Every reply must parse and contain at least one item.